The CryptXml native adapter has three problems. GetResult always copies the full result, so a caller whose buffer is smaller than the result gets memory written past its end. The shared client list changes without the lock that other access takes. Signature verification ignores the certificate the caller passes and trusts the one embedded in the document. All three should respect what the caller supplies.

Today GetResult overwrites *bufferSize with client.ResultXml.Length and then calls Marshal.Copy for that many chars, whatever buffer the caller actually supplied. I mean to treat bufferSize as in-out: read its value as the capacity before overwriting it, still return the full length, and copy only up to the smaller of the two. A first call with a null buffer still reports the needed size. Client creation and deletion call list.Add and list.Remove unlocked, while lookups probably lock the list. So I lock those two calls as well; the sibling adapters need the same fix. In the verify path a certificate is built from certContext and then only null-checked. VerifySign takes no certificate, so it checks with whatever certificate it pulls from the XML. I give VerifySign an optional signer certificate that defaults to null, so other callers keep the current behaviour, and pass the caller's certificate from here.

A test should fill a buffer the size of the result with a capacity of 10. It should check that the full length comes back, that the first 10 chars match the result, and that the rest of the buffer stays zeroed. It should also check that verifying with a certificate other than the signer's fails.